The project doesn't build. GameController references a lightning-trail component and a game-type value by names that don't exist, and other files spell the level types inconsistently. Five-candy combo blasts should show the lightning effect, and timer levels should keep their HUD labels updated after a match, the same way the rest of the UI treats timer levels.

GameController calls GetComponent<Random_trail>().ShowLightningEffect(target, locations) in two places: the five-combo path inside the match handling and the separate blast routine. The trail class is named trail_random, so both calls fail to compile. The class also needs a ShowLightningEffect overload that takes a source GameObject and an array of targets. Elsewhere the match code compares GameData.CurrentGameType against GameType.TYPE.CLASSIC before calling uiRefrence.UpdateLabels(). GameUI, LevelParsing and CloudsUISettings variously use TIME_LEVEL, Timer and TIME_LIMIT, so I'm settling on TIMER_LEVEL and MOVES_LEVEL everywhere. Using TIMER_LEVEL here also matches GameUI, which updates its timer labels for that type.

I'm renaming the call sites rather than the class because trail_random is what the trail script actually declares. The new overload skips the source candy, since a line to its own position would have a 0/0 slope and step, and it starts no coroutine when no other targets remain. A test should cover a five-combo blast producing lines only to the other candies, and should check that UpdateLabels runs on timer levels only.